The admin collection pages cannot be used when the app is hosted on a non-Windows server. Editing or deleting a collection fails because the code cannot find its own install folder or the collection's config file. Editing and deleting collections should work there too.

At the moment editcollection takes the path of collections.aspx from Server.MapPath and trims it at "\collections.aspx" to get the app home. It then builds the collection config path and the folder that deleteCollection removes by joining parts with backslashes. On a host that uses forward slashes, MapPath returns a path with no backslashes. IndexOf then returns -1, and Substring throws before the page does anything. Even if that step got through, the joined paths would have backslashes in them and would not point at the real files.

I'm going to change the search string and the separators in both places to forward slashes. That keeps the same trim-and-concatenate pattern that the other pages use, and those pages (indexcollection, search, createcollection, the indexer) all need the same edit so their paths agree. Path.Combine would be tidier. But the IndexOf trim depends on the separator no matter what, so a consistent literal is the smaller step. A test should check that the edit page loads the right config_{id}.xml and that delete removes collections/{id} when run under a forward-slash path.